The score label is built in three places (on start, after adding points, and on refresh), and each one starts the concatenation with a redundant empty string. That is noise in code that is meant to produce one format. The label should read the same as now, the stored "grame" value followed by " P", with cleaner expressions.

Start, the else branch of the add path, and refreshScore all set pateu_score.text to string.Empty plus PlayerPrefs.GetInt("grame") plus " P". The leading string.Empty is there only to force string concatenation. In C#, an int plus a string literal already concatenates, because the compiler picks the string + overload. So dropping the empty string gives the same text. Evaluation is left to right, and the first operand is an int added to a string, so nothing is added numerically first. One of the three copies also has an extra space after the plus. That doesn't matter to the output, but it is another small inconsistency the cleanup gets rid of.

I could pull the three copies into one helper, and the comment in Start already points at keeping them in sync. I'm keeping this to a pure simplification, though, so nothing else in the class moves. A quick check that the label still reads, for example, "0 P" on a fresh install and the new total after adding points is enough to pin down the behaviour.